PixelSurface still calls its helpers through cryptic member names: position.dwu and dwv, format.wvh, painter.roy, roz, rpa and rpb, and Vector2.dwy. Meanwhile the Vector2, GlyphPainter, IBitmap and Surface types now use readable names. PixelSurface also lacks the Surface members WriteBytes, FillColor, DrawVerticalLine and the (x, y1, y2) column form of BlendRow, so code that writes through the Surface interface cannot use a PixelSurface. The class should use the readable names and provide those four operations. Nothing else about its behaviour should change.

PixelSurface reads its position through dwu and dwv in several places: GetBounds, SetPixel, the trim path that rebuilds Offset, GetFullBounds, and CopyRegionFrom. SetFormat checks the format's depth through wvh. Every pixel write goes through the painter's roy, roz, rpa and rpb. The meanings are clear from use. dwu and dwv are the horizontal and vertical components, because they pair with Width and Height. roy returns an RgbaColor from a buffer and an offset. roz takes a count and writes a run. rpa composites a single colour into the buffer. rpb takes colours, a mask and a singleMask flag. The GlyphPainter interface now declares ReadPixel, WritePixelRun, BlendPixelInto and BlendRow with exactly those shapes. Vector2 exposes X, Y and Zero. The format property compared against Depth becomes Stride.

The root need is that the surrounding types speak readable names, and this class still uses the old ones. The fix I want is to rename each call site to the name the interfaces now declare. I don't want shims or aliases that keep the cryptic names alive. Behaviour must not move. GetBounds still negates the position. SetPixel remains the only writer that subtracts position. FillLine and the mask loops keep their OpaqueAlpha shortcut to a plain run write and blend otherwise. HasContent still counts opaque black as content. ComputeMinDifference still starts its out location at the zero vector.

The second half is the missing Surface members. WriteBytes copies one pixel's worth of bytes, Depth / 8 of them, from the caller's array at offset into the pixel at (x, y). ArrayOps.CopyBytes takes the destination first, so the pixel buffer and its computed offset go first. FillColor hands the painter, buffer, offset, colour and alpha to BlockWriter.WriteScrambled. That helper's name is unclear, so I'll leave its internals alone and only forward the arguments. DrawVerticalLine starts at GetPixelOffset(x, y) and writes one-pixel runs, stepping by stride. The column BlendRow is the vertical counterpart of FillLine. It calls FillColor for every y from y1 to y2, inclusive at both ends.

On edge cases, I'm deliberately using for loops in the new column helpers rather than the do/while pattern the existing span methods use. A do/while would write one pixel even when the count is zero. With a for loop, a count of zero, or y2 below y1, writes nothing. WriteBytes depends on Depth being a multiple of eight. A sub-byte depth would copy a truncated count, so that path probably only makes sense for byte-aligned formats. FillColor goes through GetPixelOffset rather than subtracting position, like the other raw-coordinate writers.

The parameter names the Surface interface gives for DrawVerticalLine and BlendRow read differently from how these implementations treat the arguments. I need to look at the existing callers before relying on either reading. The interface documentation and the other implementers of Surface and IBitmap also need checking so that GetBounds, GetRowOffset, GetPixelOffset and BumpRevision line up with the new interface names. The remaining callers of the old painter names elsewhere in the project probably need the same renames.

Tests should pin the unchanged semantics and the new operations. GetBounds on a surface offset by (5, 3) should start at (-5, -3). SetPixel at a global coordinate should land at the position-adjusted pixel. SetFormat should throw NotSupportedException for a format whose Stride differs from a non-zero Depth. DrawVerticalLine with a count of three should touch exactly three pixels one stride apart, and a count of zero should touch none. The column BlendRow should include both y1 and y2. WriteBytes on a 32-bit surface should copy exactly four bytes and leave neighbouring pixels untouched.